When the player quits, progress that nothing has saved yet is lost. A tavern stool upgrade is one example, along with the gold spent on it. Quitting should keep that state, so the next launch shows the upgrade and the lower gold.

Today some purchases and upgrades change state without writing a save. Buying stools through TavernUpgradeScript.UpgradeStools raises TavernScript.StoolLevel and takes gold, and probably nothing saves right then. If the player quits before the next save, both changes are gone. I don't want to add a save call to every purchase path. A single hook when the app quits catches all of them at once. So TownScript gets OnApplicationQuit, which runs new SaveData().Save(). The headless Program loop also has to raise that event, both on the "quit" command and when input ends, by calling EngineLoop.Quit(). EngineLoop itself probably needs Quit added, to send OnApplicationQuit to live behaviours. I still need to check that.

The test starts a new game, sets gold to 1e6, opens the tavern upgrade screen and upgrades stools once. It records the gold, quits and restarts. After the restart, StoolLevel must be 2 and the gold must equal the recorded value. The test also checks that the gold is below 1e6, which proves the purchase actually spent something.